The garage's "something to buy" hints light up even when the player can't actually afford anything. The rows from Spikes onward in the item table are never sold, and the video-unlocked Tank is not bought with coins, yet both carry a coin price of zero. Zero counts as cheaper than almost any balance, so the exclamation marks mislead players. Those entries should never count as affordable with coins.

Right now the item table gives every entry from Spikes through NitroFuel a coin price of 0. The Tank's vehicle cost is also 0 coins and 0 credits. The hints are meant to light only while something costs less than the balance, so these zero prices probably make the check pass for almost any positive balance. That hides whether the player can really afford a sellable item or vehicle. I could special-case these ids in the hint logic or add an "unsellable" flag. Giving them an unreachable coin price of int.MaxValue is simpler: every existing price comparison treats them correctly without extra branches, and the Tank keeps its 0 credits so the video unlock is unaffected. I'll update the doc comments on both tables to say why the prices are so high. I still need to check that nothing adds to or sums these prices, because int.MaxValue would overflow there.

The garage test should pin this down. With a small coin balance, both the vehicle and item exclamations must be off. After adding enough coins to afford a real item and vehicle, both must come on. The test's coin amounts need adjusting so they straddle the cheapest genuinely sellable price rather than depending on the zero-priced rows.